The Brisa–Arlen bond test in HeroTests fails whenever the bond tip's jibanEffect label shows more than the HP line. It should still check that the HP +100 bond effect is displayed first, without breaking when other effect text follows.

The test summons Brisa, waits up to 300 ticks for JibanTipsView to be shown with a non-empty jibanEffect label, and then requires the label text to equal exactly "[F7EFD8]HP[-][38C03E]+100[-]". The comment ties that string to RoleJiBanItemConfig 1, which gives HP +100. Any text after it probably breaks the test even when the bond effect is correct. Examples are a trailing separator or a second effect line from the same bond. I haven't confirmed which one the view appends, and I still need to check how the view builds the string.

I'll change the exact match to Assert.StartsWith on the same colored HP segment. That still requires the HP +100 effect to appear, with its color markup, at the very start of the label. It also tolerates whatever follows. Assert.Contains would be looser and would accept the HP segment anywhere in the text, so StartsWith keeps the ordering check. The wait condition stays as it is.